The pause menu script carries small bits of redundant code that make it harder to read. The skip-level dialog takes the `transform` of something that is already a Transform before it looks up its labels. The level-select, customize and replay buttons each store the loading-screen object in a throwaway local named `Camera`, which also shadows Unity's `Camera` type. I want this tidied so it reads cleanly. The behaviour must stay exactly as it is: the same dialog wording, the same scene choices, and the same loading-screen call.

In the skip-button handler, `AYS.transform.Find("aysbg")` already returns a Transform. Calling `.transform` on that result just hands back the same Transform before the second `Find("Label1")` or `Find("Label2")`, so it is a wasted hop. It happens five times. That covers the owned-skip branch, with singular "more time" and plural "more times" depending on whether `Bought_SkipLevel == 1`. It also covers the not-owned branch, which sets `NotOwned = true` and shows "You cannot skip the level" / "Would you like to buy 5?". I can drop the extra `.transform` and keep every lookup path, label name and string unchanged.

The three scene-change buttons, `Home_btn`-style level select, `customize_btn` and `replay_btn`, each set `SaveScore.Instance.NextScene` and then write `GameObject Camera = GameObject.Find("NGUI_LoadingUP")` followed by `Camera.GetComponent<LoadingScreen>().OpenClose(2)`. The local exists only to be dereferenced once. Its name is misleading, because the object is a loading screen and not a camera, and it hides `UnityEngine.Camera` inside those blocks. I'll chain the call into a single expression. The order stays the same: `NextScene` is assigned first, then `OpenClose(2)` runs, which the existing comment says is what triggers the load. Replay still uses `CurrentScene` as the target.

I considered the fuller refactor the code hints at. That would mean caching the `aysbg` Transform once in the skip handler, and pulling the repeated `NextScene` plus `OpenClose(2)` pair into a helper. Either would cut more duplication. But both introduce new members or change when lookups happen, and I want this pass to be purely mechanical and clearly behaviour-preserving. The same inline chaining is being applied in the shop script, which has two identical loading-screen blocks, so keeping one style across files matters more here than a local helper.

Edge cases stay exactly as before. If `NGUI_LoadingUP` is missing from the scene, `GameObject.Find` returns null and the chained call throws a NullReferenceException, just as dereferencing the old local did. Likewise, a missing `aysbg` or label child fails the same way with or without the extra `.transform`. I'm not adding null guards, since that would change behaviour, but it's probably worth a look separately.

Related cleanups go alongside this elsewhere: the same loading-screen chaining in the shop script, and dropping pointless locals in the menu, tutorial and level manager scripts. A test, or a manual check in the editor, should cover four things. First, the dialog label texts for `Bought_SkipLevel` equal to 0, 1 and greater than 1. Second, `NotOwned` is set only when no skips are owned. Third, each of the three buttons sets the correct `NextScene` (`LEVEL_SELECTION_SCENE_NUMBER`, `CUSTOMIZE_MENU_SCENE_NUMBER`, `CurrentScene`). Fourth, each button invokes `OpenClose(2)` on the loading screen.